Several local variables across the networking and gameplay scripts have names that are cryptic or wrong. In the shard population reply, for example, the message is just `m`. Others are misleading or copy-pasted, such as `bagsMessage` or `isAiportServer`. Readers have to guess what each holds. Rename them to say what they actually contain, with no change in behaviour.

In the ShardManager's public-message handler, the reply is built as a RoomPopulationMessage. It carries RoomPercentageFull, DestinationScene and CurrentShardName, and it is bound to a single-letter local `m`. That local is then passed to both the debug log and CommManager.Instance.SendPrivateMessage(sender, ...). The name says nothing about the contents. Elsewhere in the codebase there are similar problems: names left over from other code (`bagsMessage`, `rpsMessage`), names that contradict their comments (`horizontalDistance` that is really a 3D distance to Lifty), and names that invert meaning (`percentComplete` for the remaining fraction). I'll rename `m` to `populationMessage` and give the others descriptive names in the same pass.

This is a pure rename of locals. Each variable has to be updated at every use in its scope: here that means the Log format arguments and the send call. The object initializer fields stay untouched. Nothing public changes, so other callers are unaffected. No new test is needed. A compile plus the existing shard population exchange should behave exactly as before.